Level generation needs test coverage for two behaviours. First, the closing hazard "narrows_to_glade" has no way out, so it should add nothing to the average hazard length used when sizing a level. Second, when the easiest hazards are never requested and the difficulty rules out "narrows_a", the creator should still fill a 60-second level, reusing the remaining hazards as often as needed instead of falling short.

The existing tests check the clue, gem and coin counts of a level and that the creator begins and ends with the expected transition hazards. They say nothing about how the end hazard counts toward length, or what the creator does when its pool of eligible hazards is small. If "narrows_to_glade" reported a nonzero average length, duration-based sizing would probably be off by one hazard's worth. If the creator did not reuse hazards, a long run at high difficulty could come out short or stall. I want both cases pinned down as assertions next to the current checks.

For the length, I load the hazard through Resources.Load<Hazard>("Hazards/narrows_to_glade") and assert that AverageHazardLength() is exactly 0f. This probably needs the Player namespace imported, so I add that. For selection, I reuse the same creator. I set "zeroLevelFrequency" to 100, Difficulty to 5 and the duration to 60, then collect the hazard names. The test asserts that "narrows_a" never appears and that "narrows_b" and "narrows_c" each appear more than once. This checks exclusion by difficulty and repeated reuse together. I avoid asserting exact counts or order, since those depend on randomness and length tuning.